The Laravel generators under Build.Laravel.Windows each judge "does this module need regenerating?" against a different old enum value: BuildEnum.No, BuildEnum.Auto, or BuildTypeEnum.Change. Because of this, incremental builds treat unbuilt modules inconsistently. Every generator should follow the same notion of an unbuilt module, defined once in the shared Models namespace, so incremental builds behave predictably.

Today this generator imports Build.Models. It runs FullBuild when fullBuild is set or moduleObject.build equals ModuleObject.BuildEnum.No, and FullBuild itself only writes class content under that same check. Sibling generators use ModuleObject.BuildEnum.Auto or ModuleObject.BuildTypeEnum.Change for the identical decision, so the module's build state has no single meaning. The model types now live in Models, and the build-state enum sits on Module as BuildEnum.UnBuild, with Relation.BuildEnum.UnBuild used for relations. I'm switching the using directive and both comparisons to Module.BuildEnum.UnBuild, rather than keeping per-file enum values, so the new Main orchestrator and every generator agree.

The inner guard in FullBuild still skips content generation when fullBuild is true but the module is already built. That looks odd, but I'm leaving the logic as it is apart from the enum swap. The remaining generators that aren't covered here still need checking for any leftover Build.Models references.

A test should pin down two things: an UnBuild module gets its file written on an incremental build, and a module in another state is skipped unless fullBuild is set.